The total level count of 76 is typed as a bare number in several places, including the cheat helpers that unlock sections and levels. Adding or removing levels means finding every copy. The count should come from one shared place, so the cheats, the win dialog and the level menu always agree.

In the Cheater class, both UnlockSection and UnlockLevel set a local allLevels to the literal 76. They then work out which section of 15 levels to open from playerMaxLevel or from the target level. The win dialog uses the same 76 to decide whether a next level exists, and the menu uses it to stop building buttons. If one copy is changed and another is not, the cheats could unlock levels the menu never shows, or stop short of the real last level. I want a single shared value in the MainConsts namespace, read as Consts.maxLevel. That is cleaner than a field on the Cheater class, because the dialog and the menu need the value too, and those other files can import the same namespace.

Each allLevels keeps its name, so the section arithmetic that follows stays the same. The only thing the constant must hold is 76. A test should check that a level-76 unlock still clamps and opens the final section exactly as before. The rest of the section logic in these methods probably still needs a look to confirm nothing else hardcodes the count.